The persistence test covers only login: after a restart the logged-in user and child come back. Nothing checks that logging out from the menu bar returns the app to the guest user, tells the server, and that the guest is still the current user after the next start.

The test, currently named LoginRemembersTheUserAndChildForTheNextStart, logs in, restarts, and checks that Store.CurrentUser is "ana@mail.test" with child "Leo". That covers only half the persistence story. If logout left the old session stored, the next start could quietly log Ana back in, and no test would notice. I am extending this test rather than writing a new one because it already ends in the logged-in, restarted state that logout needs. I rename it to LoginAndLogoutAreRememberedForTheNextStart to match.

After the existing asserts, I wait until AppNavigationStore.Instance.IsTransitioning is false, so the menu bar is usable. Then I open the user manager from MenubarRenderer in the AvatarList state, call Logout, and confirm with PressOk. I run until the user is a guest and the active scene is StartScenes.HubScene. The test then pins down three things: the server received a message starting with "LOGOUT"; the user is a guest; and after unregistering the store from MKDispatcher and destroying its game object, CurrentUser.IsGuest still reads true.